When a download's Content-Disposition carries a filename* parameter such as "UTF-8''r%C3%A9sum%C3%A9.pdf", the saved file ends up named with the "UTF-8''" charset and language prefix still on it. It should be saved as just the decoded name, "résumé.pdf".

Right now, if fileNameStar is not blank, it overrides fileName and the whole raw string is passed to HttpUtility.UrlDecode as UTF-8. The RFC 5987 ext-value form is charset'language'percent-encoded-value, though, so the charset and the optional language tag remain in the result. I plan to take everything after the last single quote and URL-decode only that part, and I'll update the comment so its example shows the full "UTF-8''..." form. Using the last quote rather than the first is safe because a literal apostrophe inside the value has to be percent-encoded. If there is no quote at all, LastIndexOf gives -1, the substring then starts at 0, and a bare encoded value still decodes as it does today.

I'm still decoding as UTF-8 no matter what charset is declared. Handling ISO-8859-1 properly would be a separate change. A test should cover the prefixed UTF-8 example, a value with a language tag, and a value with no quote at all.